Controllers pull their localized strings from Dorladex.Resources.Strings but import it under the alias Resources. That hides what the class actually is and reads oddly next to the Dorladex.Resources namespace, where it can be mistaken for the namespace itself. Some files declare the alias outside the namespace block and others inside it. I want controllers such as the About settings screen to refer to these strings by a name that matches the class, declared in one consistent place. Every screen should keep the same titles, labels, placeholders and button captions.

The About settings controller declares its alias inside the namespace block, mapping Resources to Dorladex.Resources.Strings. It uses that alias for the title, which is set before any views are built, and for the heading label. It also uses it for the five buttons built through CreateButton: website, security, terms, privacy and legal. The version, date and copyright text come from the view model and have nothing to do with the alias. The name Resources reads as if it meant the whole resources namespace, when it really means the single generated strings class. Other controllers share the same alias, some declared at file top outside the namespace.

My plan is to rename the alias to Strings and update every use in this file. The identifiers after the dot (AboutTitle, AboutDorladex, AboutWebsite and the rest) stay exactly as they are, so the text on screen cannot change. I could drop the alias and write Dorladex.Resources.Strings in full, but that makes the already long grid rows longer. Adding a using for the Dorladex.Resources namespace and writing Strings.X directly might also work. An explicit alias is clearer, though, and it won't clash if Dorladex.Resources holds other types. In this file the alias already sits inside the namespace block, so only the name changes. In the password controllers the alias moves from the file top into the namespace block, matching the settings files.

One edge case deserves care. An alias called Strings could collide with anything else named Strings reachable in these namespaces, such as a property on the controller base class or a type under Dorladex.Controllers. I need to check that before renaming. Another point is that a controller might still mention Resources.Something after its alias is gone. That is only safe if no other Resources name resolves there, so the build should fail rather than quietly bind to something else. Each file has to be switched completely. The sounds and password screens get the same treatment, and I still need to search the remaining controllers for any leftover Resources alias.

This is purely a rename, so no new behaviour needs a test. A successful build is the main check. If UI or snapshot tests exist for the About screen, they should keep showing the same title, heading and five button captions as before.